Two of the panel's UI tests each build the same starting point by hand: only the test set in the configuration, the unit switched to 20m, its state refreshed and the windows reopened. If one copy changes and the other does not, the tests quietly start from different states. I want that starting point written once and shared by both tests, on the UI thread as today, with each test keeping its own checks.

Both tests run the same five steps inside panel.Invoke: clear Program.Configuration.Sets, add NewSet(), call Program.Device.ChangeBand(BandSource.Manual, Bands.Band_20m), then Device.Update() and Program.RefreshWindows(). The hotkey test also slips Program.Device.SendKey((char)0) between the band change and the update. I'll pull those five steps into one static helper next to NewSet and Buttons. Its summary will say it must be called on the UI thread, because it touches the windows directly. I prefer this to a per-test setup hook because only these two tests need the 20m state and the hook would run it for every test. Both tests then call the helper inside their existing Invoke.

The catch is the hotkey test. Once the steps live in the helper, SendKey((char)0) can no longer sit between ChangeBand and Update, so it has to come after the windows are refreshed, just before the WM_HOTKEY message is built. That moves when key 0 reaches the device relative to Update and RefreshWindows, and I need to look at whether anything the test checks depends on that order. Key 0 is the "no antenna" value, and the selection rule in dxpInfoBar.IsSelected treats it as selecting nothing. So the hotkey test should still pin down that the expected antenna button shows as selected afterwards and the others do not.